The photo upload loop in the view model stores the upload task in a temporary variable and only awaits it on the next line. This is needless ceremony, and it is the only reason the System.Threading.Tasks import exists. The loop should await the upload directly, with the same behavior.

Inside the foreach over the MediaFile items, the code calls MediaHelper.UploadImageAsyncNewV2 with Configuration.MaCT_UploadFile, Configuration.ApiKeyUploadFile and the file. It assigns the returned Task<String> to taskUpload and awaits it right away on the next line. Nothing happens between creating the task and awaiting it, so the uploads already run one at a time. I can await the call inline without changing ordering or exception flow. A non-empty pictureUrl still gets added to _dsPictureUrl as before.

Once the local is gone, Task<String> is probably the only use of the System.Threading.Tasks namespace in this file, so I can drop that using. I still need to check that no other async signature in the file names Task. If one does, the build will fail and the import must stay. I'm not starting parallel uploads with Task.WhenAll, because the loop relies on sequential processing. A test should confirm that the URLs are still collected in file order and that empty results are skipped.